The dependency code that adds "DependsOn" and "UsedBy" lists to documentation models uses local names that mislead the reader. The dependency graph is called `observer` although it observes nothing. The shared lookup key is called `obj` although it is only a key and not a database object. The dictionary returned by the dependency builder is spelled `dependecnyInfo`. Anyone reading or maintaining this code has to work out what each variable really holds. Please give these locals names that say what they are. The generated documentation must stay exactly the same.

In `AddDependencyProperties` I build a `DependencyGraph<DbObjectKey>` and store it in a variable named `observer`. I then walk every model in the collections that `DocModelUtils.ExtractCollections` gathered. For each one I overwrite the `ObjectType` and `Name` of a single reused `DbObjectKey`, which is named `obj`. I look the model up with `DocModelLookup.FindModel`, then query the graph for dependencies and dependents to fill the "DependsOn" and "UsedBy" properties. In `BuildDependencies`, the result of `builder.BuildDependencies()` goes into `dependecnyInfo`, which is then iterated to build target keys with the database prefix stripped.

None of this is a behavioural fault. The trouble is the names. `observer` suggests an event or observer pattern, but the object is plainly the graph I query with `GetDependencies` and `GetDependents`. `obj` hides the fact that this variable is a key, not a database object. That matters because the comment warns the key is mutated on every pass and must not be stored, and a reader should see straight away that it is a key. `dependecnyInfo` is a typo that makes searching for the variable harder.

I want a pure rename: `observer` becomes `graph`, `obj` becomes `key`, and `dependecnyInfo` becomes `dependencyInfo`. I considered restructuring, such as creating a fresh key per item instead of reusing one. That would change allocation behaviour and goes beyond a readability fix, so I keep the reuse and the comment that explains it. `graph` matches the declared type. `key` matches both `DbObjectKey` and the existing comment's wording ("One key is reused"). I have to check that neither new name clashes with another local in the same scope. The loop variable `pair`, plus `item`, `itemModel`, `targets` and `sources`, do not collide. I also have to catch every use, including the catch path after the `BuildDependencies()` call, which may still refer to the variable.

These are method-local names, so no callers or other files depend on them. Other code in the project probably gets a similar tidy-up in the same spirit, such as `text` becoming `extension` in the document factory and the `GetQuery` parameter becoming `database`. Each of those should be checked on its own, since a renamed override parameter only matters to callers that pass it by name.

A test should pin down that the output is unchanged. For a known root object and model, the "DependsOn" and "UsedBy" lists must be identical before and after the rename. That includes models that `FindModel` cannot match, which must still get no lists, and names with the database prefix, which must still have it stripped. If the build compiles and those outputs match, the rename is complete.